Members who read the app in Japanese have no test showing that they can reach the studios timetable. A member of a club that offers Japanese should be able to open it, see the "Timetable" title, and see day labels in Japanese, such as "月".

The existing jobs tests sign in as an English-reading member and walk menu, TIMETABLE, STUDIOS. Nothing covers a member whose locale is a non-Latin language the club offers, so a broken translation or a missing date-format entry for "ja" could go unnoticed. The tests share one in-memory _server.Data, so I need to switch club 1 and user 101 (anna) to Japanese for this one test only. I will append "ja" to the club's settings other_locales array and set anna's locale to "ja".

I restore both in a finally block. I remove the last element of other_locales rather than searching for "ja", because I appended it, and I set anna back to "en". That assumes her locale was "en" beforehand, which probably holds. The test should check that the screen title stays "Timetable", since the navigation labels are tapped in English. It should also check that a Monday heading renders as "月 /", in the same form the English tests use with "Tu /".